The helper that writes OOXML relationship entries is called by opaque names: `Write` in some places and `a` in others. Callers across the pivot cache, worksheet, workbook and pivot table writers should all use one descriptive name, `RelationshipWriter.WriteRelationship`, so the code reads clearly and stays consistent.

In this file, the pivot cache definition's rels are written by calling `RelationshipWriter.Write`. The records part gets rId1, and each entry in `cache.Names` follows as an External `externalLinkPath` relationship with rId2, rId3 and so on. Other writers reach what appears to be the same helper as `RelationshipWriter.a` or `Write`. The helper's meaning is unclear at the call sites, and the two names are inconsistent. I'm renaming it to `WriteRelationship` and keeping its signature. The arguments stay the same: writer, id, type URI, target, and target mode (null or "External").

This is purely a rename, so the argument order, the id counters and their increment order stay the same. That includes the comment-documented ordering in the sheet rels and the workbook rels. I should confirm that `Write` and `a` really are the same method and not two overloads. I also need to check every caller across the project, because a leftover call would fail to compile. No behaviour changes. Existing round-trip tests that compare rels output for pivot caches, hyperlinks and the workbook should still pass without any changes.